The clan properties change request has no fields, so a client cannot tell the server to rename a clan or to update its abbreviation, slogan, minimal candidate rating, country flag or visibility in recommendations. Clients need to send only the settings they change and leave the rest untouched.

Right now ChangeClanPropertiesCommand is an empty ProtoContract, so serializing it sends nothing useful. The editable settings correspond to fields the Clan and ClanWithParticipants contracts are getting: Name, Abbreviation, Slogan, CandidateMinimalRating, CountryFlag and the hide-from-recommended flag. The important point is partial updates. If I used plain string, long or bool members, the server could not tell "not changing" from "set to empty, zero or false". That matters most for the rating and for the hide flag. So I use wrapper properties that carry their own IsSpecified marker: StringProperty, IntProperty and BoolProperty. BoolProperty is being added in this Clans namespace with an implicit conversion from bool. StringProperty and IntProperty probably come from BattleMechs.Client.Message, so I need that using directive.

I number the members 1 through 6 so they stay wire-compatible with the server contract. I also need to check that the rating type matches, since the request uses an int wrapper while the Clan contract uses long. A round-trip test should confirm that an unspecified property deserializes as absent or not specified. It should also check that a specified false or 0 survives as specified.